When Android re-creates a form-button cell, for example after process death or a configuration change, the cell's node sometimes cannot be restored. The cell then goes on to build its view against a null node and crashes. Instead, such a cell should quietly drop out of its list, and later lifecycle callbacks should not fail.

In OnCreateView the cell restores its node and falls back to reading tagName from the bundle. It then goes straight into node-dependent work: the Node.HasJavascript check, inflating the view and wiring btnFormControlButton. If neither the store nor the saved JSON gives the node back, this.node is null and the first use throws. I am adding a shared helper to the cell base class that removes the fragment with CommitAllowingStateLoss and returns null. Calling it right after tagName is restored, before any node access, lets every cell type bail out the same way. Adding null guards through each method would also work, but it would scatter the fix across every method.

Returning early has a cost. The view is never inflated, so btnFormControlButton is never assigned. OnDestroy still runs when the fragment is removed, and it unsubscribes Click without a check, so that needs a null check. The timer cleanup there is already guarded. OnResume and any other callback in this file that touches the node still need a look. A test should re-create the cell with a missing node and check three things: OnCreateView returns null, the fragment is removed, and OnDestroy does not throw.